With nested grouping rows, a grouping bar above the first level stops tracking its children. If a leaf bar under a middle group is stretched, the middle group may update, but the top group does not follow. Dragging the top group does not reliably carry the middle group and the leaf bars with it either. Grouping should work at any depth: every ancestor bar should span its descendants, and moving any group should move its whole subtree.

Right now SuspendCalculations on TreeNodeData is effectively tree-wide. The getter forwards to Parent until it reaches the root, and the setter writes only the root's field. So whenever one node suspends recalculation while it updates its own span or moves its children, every other node sees the flag as set. That works with a single grouping level. With two levels it breaks: while the middle group adjusts its bar after a leaf change, the root reads the same suspended flag and skips recalculating its own span. Likewise, while the root pushes its move down, the middle group is suppressed from moving the leaves. The fix is to keep the flag per node and drop the forwarding, so suspending one node only blocks that node's recalculation and child moves. I also need to update the doc comments, which still describe the flag as living on the root. Any code that relied on suspending the whole tree from one node probably needs a look.

The test should build root > middle > leaf, with two bars on the leaf. First, stretching the second bar's Stop must move both the middle and root Stop to day 9, while root Start stays at day 1. Second, shifting the root bar one day later must move the leaf bars and the middle bar by one day, giving first.Start day 2, second.Stop day 10, and the middle bar day 2 to day 10.